On the goods-out entry grid, clearing a line's quantity makes the program throw instead of recalculating. A blank quantity should be priced as one unit, the same way the price column already handles it. The order total should also stay current when a new row is appended, because the total drives the rebate check and the displayed order money.

When OutNum changes, the line total is computed as OutNum.Value times OutPrice. If the user clears the count, OutNum is null and .Value throws. The comment there already says the OutPrice branch falls back to a count of 1. I want both branches to agree, so I'll use OutNum ?? 1 rather than 0, and rewrite the comment to describe that behaviour instead of the crash. I'm keeping the cast and multiplication as they are. If OutPrice is null, the product probably stays null. _SumMoney keeps the nullable sum for the rebate check. GoodsOut.OutMoney uses GetValueOrDefault, so a null line total counts as zero.

Separately, the method that appends twGoods to ObservableCollection and sets ErrorTip never recalculates totals. A newly added row therefore doesn't show up in _SumMoney or OutMoney until some cell is edited. I'll recompute both at the end of that method, using the same two sums as the property-change handler. Tests should check three things. A cleared count at 2.50 should give a line total of 2.50. Three units at 2.50 should give 7.50. OutMoney should be updated immediately after a row is appended.